Storing a retrieved file has three problems. Callers that do not care about the result still have to pass a stored callback, or the call throws. On success the callback fires while the target file is still open, so a caller that opens the file right away can hit a sharing error. The version-info file is also rewritten without being truncated, so a shorter rewrite leaves stale trailing bytes. Make the callback optional, fire it only after the file is closed, and keep the version file free of leftover content.

Both store paths in this class follow one pattern. If overwrite is set or the file is missing, they call retriever.Retrieve. On success they open a target stream, copy into it, and call stored(true, filename) from inside the using block that holds the FileStream. On failure they call stored(false, filename). When the file already exists they call stored(true, filename) directly. Every call dereferences stored, so null throws. Because the success call sits inside the using block, the file handle is still open when the callback runs. That is the sharing problem.

The fix is to move the success invocation just past the closing brace of the using block, so it runs after disposal, and to call the callback null-conditionally everywhere with stored?.Invoke. I prefer this to requiring callers to pass a no-op delegate, since a null callback is a natural way to say "don't care". I also update the comment so it says the file is written and closed before the callback runs. The version-info writer seeks to the beginning and rewrites the pairs in place. Adding SetLength(0) after the seek truncates the stream, so a shorter dictionary no longer leaves old bytes behind. Trimming by hand after the write would be more fragile.

Tests should cover several cases. Passing null for stored must work on the success path, the failure path and the already-exists path. Inside the success callback, opening the file exclusively must succeed. After a version entry is written and the file is then rewritten with shorter content, the file must contain only the new entries. Callers elsewhere that pass stored probably need no change, but that is worth a quick look.